Starting a new session in the image viewer after the previous session has been torn down crashes, because the server connection is gone by then. Sessions should be restartable. Teardown should also fully detach its event handlers so stale handlers cannot fire on old objects.

StartSession calls m_ImageServerConnection.GrantSessionAsync straight away. The cleanup path disconnects the connection and sets m_ImageServerConnection to null. So a StartSession after a cleanup hits a null reference. The simplest fix is to check for null at the top of StartSession and call ReInitialize, which probably rebuilds the connection and related state. I prefer this over never nulling the field in cleanup. Nulling it clearly marks the connection as dead, and rebuilding on demand keeps one path for creating a fresh connection.

The same teardown unhooks several m_Synchronizer events but not ImageItemUploadFailed. It also does not unhook ImageServerAppVersionInfo from the connection before dropping it. If ReInitialize subscribes again, the old subscriptions leak and may keep old objects alive or fire twice, so I detach both. A test should tear down, call StartSession again, and check that it does not throw. It should also check that upload-failed and version-info handlers fire once per event afterward.